When the app goes to the background or returns to the foreground before the settings exist, the audio settings are created and then immediately read a second time. Settings should be read only once in that case, and still be refreshed when they already exist.

Both lifecycle handlers, the one that pauses background music and the one that resumes it, guard against `_settings` being null by creating a new `AppSettings`. Then they call `_settings.LoadSettings()` unconditionally. The reload exists because the audio choice may have changed after launch. But when the object was just created, the constructor probably already reads the stored settings, so the second read repeats the same work for nothing. I should still check that the `AppSettings` constructor really loads. If it does not, this change would leave `IsAudioEnabled` at its default on a cold path.

The fix is to make the reload an `else` branch of the null check in both handlers. That way a fresh object relies on its constructor, and an existing one is refreshed. I considered dropping the null-check creation and always reloading. That would break the case the comments describe, where a handler runs before launch has set the settings. A test should cover two paths in each handler. With `_settings` null, the settings load exactly once. With existing settings, a changed audio flag is picked up before the music is paused or resumed.